For a machine with more than three axes and no rotary-axes definition, CheckTableNotUnderCurMoveRotaryAxes throws a null reference when it reads the work offset. It should instead skip that subtraction and carry on with the table check, so such machines do not crash during moves.

Right now CheckTableNotUnderCurMoveRotaryAxes reads curAxisDef.WorkOffset.gName to fetch the machine work offset into workOffsetOn2Axes. It then subtracts A, B and C from aliase and logs curAxisDef.WorkOffset.gAxes. All of this runs before the later null check on curAxisDef. When a machine has more than three axes but no rotary-axes definition, curAxisDef is null and the call throws. The existing comment already says so.

I'll wrap the lookup, the three subtractions and the verbose log in a single curAxisDef != null guard. With no definition, aliase keeps its raw values. I considered moving the whole block below the existing null check or returning early, but either one might skip table-check logic that does not depend on curAxisDef, so a local guard is the smaller change. The code below probably already handles a null curAxisDef, but that still needs a look. A test should run this check on a four-or-more-axis machine with curAxisDef null and confirm no exception and unchanged aliase values. It should also confirm that the offsets are still subtracted when a definition exists.